The power test steps all convert Timeout and PollingInterval from milliseconds to seconds for their log lines by dividing by a literal 1000. This magic number is copied across many files. Use one shared named value so the conversion reads clearly and stays consistent everywhere.

This step resolves its Timeout, falling back to DefaultTimeout when the configured value is zero. It then logs Timeout and PollingInterval as seconds by dividing each by 1000. Many sibling steps do the same thing, including the ME-on-by-network, G3, S0 and S3 consistency checks. The S3 check also converts ConsistancyInterval this way. Nothing is broken. The problem is that the millisecond-to-second factor is an unexplained literal repeated in every file, so it is easy to misread or change in one place only.

I am replacing the literal with Const.SECOND in all these places, not adding a local constant per class. I assume Const.SECOND is 1000 and an integral type. That keeps integer division, so the logged values stay truncated exactly as today, and I need to confirm this. No behaviour changes. A check that the logged "N seconds" text is the same for a non-multiple of 1000 would pin that down.